Patient requests are created with inconsistent initial states and notification types depending on how they come in: urgent, predefined or free text. An urgent request is stored as Submitted and announced with a pending-request notification type. The urgent path should use the same state and notification type as the others, so staff apps and downstream logic treat every new request the same way.

Right now the urgent request handler builds the new patient request with PatientRequestState.Submitted and IsEmergency set to true. It then loops over the app users and sends each one an AppNotification<NotificationNewPatientRequest> typed NotificationPendingRequest. The predefined and text handlers use their own mixed values, such as Pending, Submitted, PATIENT_REQUEST_ASSIGNED and NotificationPendingRequest. Because these names differ, a client or query that filters on state or notification type probably misses some new requests.

I am moving every creation path to PatientRequestState.Sent and NotificationType.NewPatientRequest. I am not adding yet another name. In this handler that means changing only those two values. IsEmergency, the payload and the one-notification-per-user loop stay as they are. The enum definitions need a check to confirm that Sent and NewPatientRequest exist and that the old members are gone or unused. Stored rows and clients that still expect the old values also need a look. A test should create an urgent request and assert three things: the state is Sent, IsEmergency is true, and each user gets a NewPatientRequest notification.